When I drag out a rectangle leftward or upward from its start point, the left or top edge lands off the grid and follows the raw cursor position. Dragging right or down snaps correctly. Both directions should snap every edge to the grid, so shapes line up regardless of drag direction.

While the user drags, the code sets _refBndF.X2 and Y2 to the cursor position snapped with GeometryUtil.SnapToGrid. If _startPoint lies right of or below currPt, it swaps the edges: _startPoint becomes X2/Y2, and the low edge X1/Y1 is set to the raw currPt value. The comment even says this on purpose ("the unsnapped cursor value"). So the snapped value is thrown away exactly when the cursor is the low edge. That is why the left and top edges drift off the grid only on leftward or upward drags.

The fix is to snap currPt.X and currPt.Y with the same Grid in those branches and to update the comment. I could reuse the already-snapped X2/Y2 before overwriting them, but calling SnapToGrid again is clearer. I should still check whether _startPoint is itself snapped, since it is used as-is. A test should drag in all four directions and assert that every edge is a multiple of Grid.